In the repayment schedule (Tilgungsplan), the currency-conversion fee shown for each period is too high. It is charged on an amount that already contains the fee itself, so fees are compounded. Each period's fee should be based on the annuity alone, so the schedule reports correct costs.

In FillTilgungsplan, each period computes annuitaet from interest, principal and the monthly closing fee. It then sets devisenspesenPeriode to annuitaet plus GetDevisenspesenPeriode(annuitaet), so that variable already holds the annuity with its fee added. The separate fee value ds is then calculated as GetDevisenspesenPeriode(devisenspesenPeriode). That charges the fee a second time, on top of the already-inflated amount. The misleading variable name probably caused the mix-up.

The fix is to compute ds from annuitaet, the same base used for devisenspesenPeriode. ds then matches the fee that is already folded into the total. I'm not renaming devisenspesenPeriode or restructuring how the values are stored, because the Add call's parameters stay as they are and callers may depend on them. A test should check that, for each row, ds equals devisenspesenPeriode minus annuitaet. It should also check the case where the fee rate is zero, where ds should come out as zero.